In GetExifInformation, the array that holds the image's property ids is named `ini`. The name says nothing about what the array holds, which makes the index lookups against it harder to follow. Rename it to something that describes its contents, with no change in behaviour. This is part of a wider naming cleanup across the utility code.

GetExifInformation reads img.PropertyIdList into a local called `ini`. It then uses Array.IndexOf on that array to find the position of each tag's id. The date branch and the general branch both look up tag.tagindex. The latitude/longitude handling also looks up tag.tagindex - 1 to find the hemisphere letter. The comments note that the code relies on PropertyItems being in the same order as PropertyIdList, so the index found in the id array selects the matching item. A name like `ini` hides that pairing. Calling the array `ids` makes clear that the lookup runs against ids and that the result indexes PropertyItems.

This is a pure rename of a method-local variable, so I only need to update its three uses in the method. There are no callers to touch and no signature change. The same cleanup is going on in other files, such as the thumbnail/snapshot path helpers and ImportInfo's disk-size locals, so this fits that pass. Existing behaviour is what a test should hold fixed. For a sample image with date and GPS tags, the dictionary should contain the same entries before and after the rename. That includes a negative value for S or W hemispheres.